Destroying the current selection does not work reliably when workers are in it. Either the kill loop fails on a worker, or it never finishes because a dead worker stays selected. Separately, the selection page shows details for the unit just added or removed, while its panel and UI id follow the first selected unit. Killing a mixed selection should clear it cleanly, and the details shown should always match the first selected unit.

The kill loop runs while UnitsSelected.Count is above zero and hurts UnitsSelected[0] with 50000 damage. It relies on that death taking the unit out of the list, or the loop never ends. Today it always calls GetComponent<UnitAI>().Hurt, and calls WorkerAI.Hurt only as an extra step for workers. If a worker carries no UnitAI, which is probably the case, the first call hits a null reference. WorkerAI's death also removes the worker from UnitAllyList but not from UnitsSelected, so the loop would spin. I'll call Hurt through Interfaces.IDamageable, which WorkerAI implements and soldiers probably do too, so one call reaches whichever damage path the unit has. WorkerAI's death then has to remove the worker from UnitsSelected. If that worker was at index 0 it must also call SelectManager.Instance.Select(false), matching what a dead unit probably already does.

The details issue is in the add and remove paths. The panel and UI id (15 to 18) are picked from UnitsSelected[0], but _unitToAdd still points at the unit just added or removed. Later code probably reads the details from _unitToAdd. So whenever UnitsSelected is non-empty I'll point _unitToAdd at UnitsSelected[0] before the panel is chosen. Tests should check that killing a mixed selection empties it and ends, and that after adding a second unit, or removing the first one, the details match the first unit in the list.